Setting a channel lock or channel preset password in the lock dialog only stores the hashed password in the object. The device is never actually locked, so an unlock attempt has nothing to be checked against. When OK is pressed, the device should be locked with the new password. An unlock should then succeed only with that password.

Today OK on the dialog checks that the password is non-blank and typed the same twice. It then sets ProtectPwd to Word.Encryptor.Encrypt of it on whichever of PresetLock or ChannelPreset was passed, and closes with DialogResult true. Nothing goes to the device. The device-side unlock compares against a lock the device keeps, which this dialog never sets. The device object now has Lock overloads for ProEQLock and ChannelPreset, which send the Close operate type using ProtectPwd. So inside each null-checked branch, right after storing ProtectPwd, I call DataBase.MainDev.Lock with that same object. I lock from the stored hash rather than the plain text, so the typed password is kept nowhere. Both targets can be non-null, and each then locks its own kind.

The caller registrations probably need to pass the device's own ChannelLock and ChannelPresetLock instead of a fresh ProEQLock. Otherwise the unlock dialog checks a different object. A test should lock each kind with a distinct password. It should then confirm that the device answers SendLock with CMD_ERR for the other kind's password and SUCCESS for the correct one.